The interface property setters on our CAD data classes (Age, DateOfBirth, EyeColor, HairColor, Height, ItemNumber, LicenseNumber, MapSpecialAddressId, Name, Race, Remarks, Sex, State, Weight and the matching setters on sibling classes) are supposed to refuse writes made outside a command scope by throwing NoTransactionException. Today they never do. With no CAD context the caller gets a NullReferenceException instead. With a context but no command scope the write goes through silently. Writes outside a transaction should reliably raise NoTransactionException, so that callers get a clear, catchable error and changes are not made without a scope.

Each interface setter in this class starts with a guard that is meant to throw NoTransactionException when there is no usable transaction. The condition reads CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. After the guard, the setter goes on to assign the value and update its _iface backing field.

The condition is joined with the wrong operator. If CadContext is null, the left side is true, so && goes on to evaluate CadContext.CommandScope, and that dereference throws a NullReferenceException before NoTransactionException can be raised. If CadContext is not null, the left side is false and && short-circuits, so CommandScope is never checked. A context with a null CommandScope therefore passes the guard and the write proceeds. The intended exception can never be thrown in either case. The correct condition is CadContext == null || CadContext.CommandScope == null. Then the null check short-circuits before the dereference, and a missing scope is caught when a context exists.

I could write this as CADSystem.CadContext?.CommandScope == null, which means the same thing and is shorter. Another option is to pull the check into one shared helper, since the same guard is repeated in every setter. I'm keeping the existing shape and only swapping the operator. The same line appears many times in this file and in several sibling data classes, some in braced form, some single-line, some with extra parentheses. An operator swap keeps the change mechanical and easy to review across all of them, and it leaves each file's local style as it is. Consolidating the guard can be its own refactor later.

The change has a real behaviour effect, not only a cleanup. Code that currently sets these properties with a context but no command scope has been succeeding, and after this it will throw NoTransactionException. Callers of these interface setters still need a look for any path that relies on writing outside a scope, such as loading or initialisation code. Those paths would need to open a scope first. Code that sets properties with no context at all will now see NoTransactionException instead of NullReferenceException. Any catch blocks written around the old exception type would need adjusting. A smaller point: the guard reads CadContext twice. If that static can change between the reads on another thread, the check is not atomic. I'm not addressing that here, since the surrounding code probably assumes single-threaded command execution.

The same faulty guard exists in other data classes: the ones with AgencyId/UnitId, CrewId/Restriction, Destination/ItemNumber and other interface setters. They all need the identical fix, or the behaviour will be inconsistent between entities. I'll search the whole project for "CadContext == null &&" and for the parenthesised variant so that no copy is missed.

Tests should cover three cases for at least one property per class, ideally using a shared fixture. First, with CadContext null, setting the property throws NoTransactionException and not NullReferenceException. Second, with a context whose CommandScope is null, it throws NoTransactionException and the stored value is unchanged. Third, with both present, the set succeeds and the getter, which returns the _iface field, reports the new value.